The Secondary Sale Comparison page has three related faults. When it is opened from a recent or saved report, the reader that loads the stored criteria is never closed. The analysis step then sets up its query but never runs it, so the first result table ("TABLEONE") is missing or empty. This happens on both the recent-report path and the normal display path. The "add to favourites" link also passes its selection value into the URL without escaping it, so some characters in that value can corrupt the link. The page should release the reader, fill both result tables without timing out on long-running analysis, and build a valid favourites URL.

At present, the page load path reads the recent report with odrRecent, copies the criteria and parameter values, and then calls btnDisplay_Click while the reader is still open. Because the reader shares a connection or the page reuses one, it probably blocks later commands, and at the least it leaks. I'll close it right after the read loop and before the display call. In btnDisplay_Click, both branches create an adapter for prPrimaryVsSecondaryAnalysis. The recent branch goes through CreateExecAdapter; the normal branch builds an OdbcDataAdapter with @LoginId and @ToDate. Neither branch ever calls Fill. In the recent branch, PVSDAdapter is immediately overwritten by the compare adapter. In the normal branch, the code only sets Session["ErrorPosition"]. So ds never gets TABLEONE.

The fix is to call Fill(ds, "TABLEONE") on the analysis adapter in each branch, before it is replaced. I'll set CommandTimeout to 0 first, because this procedure is heavy and the default timeout would abort it. I'm keeping the existing pattern of reusing PVSDAdapter instead of adding a second adapter variable. That keeps the change small, but it means the fill has to happen before the reassignment. I'll also check whether the compare adapter, which fills the second table later, already sets its own timeout. And code that reads ds.Tables["TABLEONE"] should no longer need to guard against a missing table.

For the favourites link, fvClause combines strLoginId, lblToDt.Text and txtNoOfDays.Text. Characters such as & or spaces in those values break the query string, so I'll wrap the value in Server.UrlEncode. AddFavouriteReport.aspx should still see the decoded value through Request.QueryString. Tests should check three things: after display, ds holds TABLEONE on both paths; the recent path runs without a reader-open error; and the favourites URL round-trips a selection that contains special characters.